Several test method names in the island production tests, like those in the gathering, building and island-specials suites, are run-on sentences that list every step of the scenario. The test runner output becomes hard to read and awkward to scan, and the names break whenever a detail of the scenario changes. Each test should instead carry a short name that states the behaviour it pins down. The test bodies and their coverage stay as they are.

The production tests in Job10ProductionTests use xUnit [Fact] methods whose names narrate the whole scenario. One example is A_day_brings_a_staffed_gatherers_output_and_a_workshops_crafts_as_toggled_into_the_island_storage. Another lists the wheat and spice farms, the sand mine, the tool workshop, the alchemist and the water boost all in one identifier. These names wrap badly in runner output. They also duplicate what the test body already shows. The same problem is in the gathering, building and island-specials test classes, so I am shortening names across all of them in one pass.

I am only renaming. I keep the subject and the key outcomes in each name. A day brings gatherer output and toggled crafts into the storage. A new day resets the daily action, pays interest and restores demand. A new week charges salary, caravan and base upkeep. The new farms and mine produce, the workshops craft, and water boosts farming. I am not splitting tests into smaller facts. That would change the structure and the shared setup, such as Dock, Build and the Storage helper, and a naming cleanup does not justify it. I am not adding DisplayName attributes either, because they would keep two names in step for no gain.

Nothing else should depend on these method names, because xUnit finds facts by attribute. Any test filters or CI scripts that select tests by full name still need a look, in case one matches an old name. There is no behaviour to pin down with a new test. The check is that the suite still finds and runs the same number of facts, and they pass as before.